The picture attached to a receipt (the scan button on the cash receipt screen, which opens the scan window) has no coverage, so it is unclear whether it works end to end. For a saved receipt, loading a picture from a file should store it. Rotating and saving should keep the picture as it is shown. Pressing Scan on a machine without the TWAIN source manager should do nothing and show no errors. Reopening the window should show the stored picture again. Each receipt should keep a single stored picture. Receipts are evidence, so a lost or duplicated scan is a real problem.

On frmRecPay_new, once a receipt is loaded by typing its number and pressing Enter (ReceiveNo_KeyDown), the _CmdAquire button opens frmScanMain. That window has an image box, RecImage. It also has buttons to load from a file (CmdLoadFrom, using CommonDialog1Open), rotate right, save and scan. The picture lives in R_RPPhoto keyed by idRP. Scanning goes through twain_32.dll, a Windows DLL, which the test environment does not provide. I want one test that drives this flow the way a user would and pins its observable results.

The flow is reached through the ribbon entry for cash receipts. I insert a RecPay row for receive number 9195 directly, using the form's DeviceType value so the receipt matches what the form looks up. Loading that number with Enter should raise no dialog. Before the test runs I delete any earlier R_RPPhoto and RecPay rows for 9195, so repeated runs start clean. The picture is a small 40 by 20 PNG written to the temp folder, with one red pixel so it is not blank.

The sequence has five steps. First, open the scan window and check that RecImage is empty. Second, load the file by answering the open dialog with the temp path; this should produce only the message "بارگداری و دخیره انجام شد". Third, rotate right and save, which should produce that same single message. Fourth, press Scan and check that no dialog and no MDI child appears. Fifth, close the window, reopen it through the button, and read back the image size.

Rotation is the detail that shows the saved picture is the one on screen, not the original file. A quarter turn of 40 by 20 must come back as 20 by 40. The final count on R_RPPhoto must be exactly 1. Loading stores a picture and saving stores it again, so a save that inserts instead of updating would leave two rows.

I do not try to fake a TWAIN source. There is nothing to substitute for it, and the behaviour that matters here is that a missing source manager ends quietly, without a crash and without a message box. The scan path, and possibly the load and save paths, may need adjusting for this to hold; that still needs a look. For instance, the missing DLL may surface as an exception or an error dialog, or the window may be found by type name only after it opens as an MDI child. I locate the scan window by taking the last open form named frmScanMain, since each press of the button opens a new one.